The device control panel disables its command buttons for a "not yet known" communication status, but it checks that status under a name that no longer matches the shared CommunicationStatus value other panels use, Unknown. Panels should agree on which statuses disable controls.

Right now UpdateButtonEnableState treats UndefinedCommunication, Paused and Offline as the three statuses that disable every button whatever the drive reports. Any other status counts as live, and the buttons then follow the drive state. The trouble is that the "no status yet" case is spelled differently from panel to panel: Initial, Off, Initialize, NoCommunication, Initializing, Undefined. The panels are converging on a single Unknown value. This panel's check has to name that same member, or it will not build, or it will miss the state the rest of the dashboard reports. I keep Paused and Offline exactly as they are and swap only the first operand. I also update the summary comment so it names Unknown.

I'm not broadening the disabling set here. Some other panels also treat Disconnected as disabling, but that is a separate behavioural choice, and this method does not list it. A test should feed Unknown, Paused and Offline and expect every button disabled. It should also check that some other live status hands control back to the drive-state logic. Other users of the old name probably need a look as well.